The test helper that runs parameterised SQL only works against the program's own recipe database, because it takes a RicetteConto. The import test needs to build a separate SQLite file to act as an old mdb source. It has to create a command by hand, give every parameter its own name and bind the values one by one. This repeats what the helper already does and drifts from the style of the other tests. The helper should accept any open database connection, so that every test can seed data the same short way, with values bound as @p0, @p1 and so on.

Today Banco.Sql takes a RicetteConto and reaches into rc.dbCnn to create its command. It then binds each value as an SQLiteParameter named @p0, @p1 and so on. The only thing it needs from the RicetteConto is that connection. So the tie to the program's type is incidental, and it is what stops ImportaTest from using the helper. That test opens its own SQLiteConnection on ricette1.mdb. It builds a CREATE TABLE plus INSERT batch, binds named parameters like @id and @ese through AddWithValue, and calls ExecuteNonQuery itself.

I'll change the parameter to System.Data.Common.DbConnection and call CreateCommand on it directly. I'll also update the summary so it says the helper works on any database, not only the program's. I could add an overload that keeps the RicetteConto signature and forwards to the new one. That would leave two entry points for the same thing with only four call sites. Passing rc.dbCnn explicitly in EsportaCercaTest is clearer, so those calls change to hand over the connection. The parameters are still built as SQLiteParameter, which is fine as long as every connection passed in is SQLite. The program's dbCnn probably is, and the mdb in the import test is. A different provider would probably reject them, so that assumption stays in place.

In ImportaTest the placeholders become @p0 through @p8, kept in the original order: id, exemption, age, sex, anomaly, compiled date, evasion date, gross and net total. The NULL for DataNascitaAssistito stays a literal. The statement is one batch of CREATE plus INSERT, as it was before, so the helper has to run multi-statement text through the same command. The existing tests are the check. The import test should still find record 41 with its values, and the export, search and barcode tests should behave exactly as before.